In the helicopter selection screen, a bought helicopter's buy button stays visible on the next visit, while the button of the helicopter before it disappears instead. The last helicopter's button never hides. Each purchased helicopter should have its own buy button hidden, so players aren't offered helicopters they already own.

When the heliselection script starts, it reads the keys buy1 through buy5 from PlayerPrefs. A value of 3 means a purchase, and for each such key it hides buy[N-1]. So the key for a helicopter hides the button one slot before it, buy[0] can be hidden by buy1, and buy[5] is never touched. Before I settle the mapping, I still need to check the purchase code that writes these keys and confirm that buyN belongs to buy[N]. If it does, buy[0] is probably the starting helicopter, which has no purchase key.

I could rename the saved keys to buy0 through buy4 instead. That would orphan purchases players have already saved, so I'd rather shift the array indices and keep the keys. After the shift, buy5 reaches buy[5], so the buy array must hold six entries. On a fresh install every key reads 0 and all buttons stay visible.

Tests should check three things. Setting buy3 to 3 hides buy[3] and leaves buy[2] visible. Setting buy5 to 3 hides buy[5]. With no keys saved, every button stays active.